Chat message avatars, both the sender's and the replied-to message's, currently accept whatever address the server row carries, so an avatar pointing to some other host can end up displayed in the community chat. Chat avatars should only ever come from the portal's own origin. Any other address, or a missing one, should give no avatar, so the view shows its usual fallback instead.

ReadChatMessage builds a CommunityChatMessage from a row and fills AvatarUrl and ReplyAvatarUrl by passing the raw avatarUrl text through ResolveAvatarUrl, then turning an empty result into null. ResolveAvatarUrl is shared with the game views. It clearly doesn't guarantee what chat needs here, which is a portal-origin address or nothing. It probably passes foreign or unexpected addresses through in some form. Chat rows include other users' data, so the resolution has to be stricter there than a general-purpose resolver that might be tuned for other callers. I'd rather not change ResolveAvatarUrl itself, since the game views depend on its behaviour. I'll call OnOrigin directly for both fields, because it does the origin-based resolution that ResolveAvatarUrl builds on.

Dropping the { Length: > 0 } check means I rely on OnOrigin returning null, not an empty string, for blank input and for addresses off the portal's origin. I still need to confirm that in its body, since the view model's fallback expects null. The doc comment on ReadChatMessage needs updating so it no longer says both values go through ResolveAvatarUrl. A test should cover the sender and reply avatars separately. For each one it should pin down that a relative path resolves against the portal origin, that an absolute same-origin address is kept, that an address on another host yields null, and that an absent or empty avatarUrl yields null.